Generating admit cards for an exam term gives wrong results in two ways. First, on the first run a student's subject eligibility ignores homework and disciplinary clearance even when the exam's rule requires them. The card can come out Eligible, and only a later regeneration flags it. Second, when an exam uses more than one room, the student's subject list repeats that exam once per room, often with a blank hall or seat. New eligibility rows should honour the required clearances and give a reason. Each card should list each subject once, with the student's own hall and seat.

The MERGE into academic.ExamSubjectEligibility computes attendance and outstanding fees in the ExamStudents source. When a row already exists, the MATCHED branch layers on the stored HomeworkCleared and DisciplineCleared flags: it appends "Homework not cleared" or "Disciplinary clearance required" to the reason when the rule requires that clearance and the flag is 0. The NOT MATCHED branch inserts source.IsEligible and source.Reason as they are, so a brand-new row is judged only on attendance and fees. That is the gap. On a term's first generation, a student who has not cleared required homework or discipline is marked eligible. The card-level status is derived from the subject rows, so the whole card can read Eligible until someone regenerates.

I want a new row to treat required clearances as not yet cleared. The insert should set IsEligible to 1 only when source.IsEligible is 1 and neither RequireHomeworkClearance nor RequireDisciplinaryClearance is 1. Its reason should be built with the same CONCAT_WS and NULLIF pattern the update uses, so the two branches produce the same wording. A new row probably starts with its cleared flags at 0, which makes this consistent with what the update branch would say on a rerun. I'll check the column defaults. I am not folding the clearance check into the source's IsEligible. The MATCHED branch combines source.IsEligible with the target's stored flags, so changing the source would apply the clearance requirement twice and ignore flags that were cleared later.

The rule's clearance columns can be NULL, perhaps because the rule join does not always match. In the insert expression, a NULL would make "RequireHomeworkClearance=0" unknown, and the CASE would fall to 0, marking the student ineligible for a rule that does not exist. Wrapping both flags in ISNULL(...,0) inside ExamStudents treats a missing requirement as not required. That also leaves the update branch's "=1" checks behaving as before. RequireFeeClearance is not part of this task, so I leave it alone.

The admit-card subject query has the second problem. It LEFT JOINs ExamRoomAllocation on ExamID alone and then LEFT JOINs ExamSeat filtered to the student. That yields one row per allocation, and only the allocation holding the student's seat has seat values. The hall name is filled for every room. The GroupBy over the results then lists duplicate subjects. Adding a WHERE on seat would drop subjects for unseated students. Filtering in C# after the query would also work, but it is clumsier. A nested join fits better: inner-join allocation to seat first, then left-join that pair on exam and student. Each subject then matches at most the allocation holding the student's seat, and hall and seat stay null when there is no seat. Since the ExamHall join keys off allocation.ExamHallID, the hall also goes null when there is no seat. I'll update the comment above the query to say one row per subject.

One edge case remains. A student seated in two allocations of the same exam would still produce two rows. That is probably prevented by a constraint on ExamSeat, which I'll confirm. The ORDER BY is unchanged, so subjects still sort by date within each student.

Tests should pin down several cases. A first generation with homework required gives a not-eligible row with reason "Homework not cleared". With both clearances required, both reasons appear, joined by "; ". With neither required, or with NULL rule flags, the row is judged only on attendance and fees, and the card status follows the subject rows. For seating, set up an exam split across two rooms with the student seated in one, and expect a single subject row with that room's hall and seat. A student without a seat should get one row with null hall and seat.